When one swipe stack drives other linked stacks, each linked stack's animation offset is computed from the driving stack's mouse-down progress instead of its own. Stacks that start at different positions jump to the wrong frame while scrubbing. Each stack should scrub from its own starting point.

Inside the loop over the linked stacks, each `cos` gets its own `frameIndex` from `cos.startFrame` plus its own `mouseOffset` times `dragSpeed`. The `animOffset`, though, adds that scaled offset to `currentChildScript.mouseDownAnimProgress`, which is the child of the stack running the loop, not `cos.currentChildScript`. For a linked stack whose item was at a different progress on mouse-down, the scrub therefore starts from the wrong base. Its `animOffset` then disagrees with its own `frameIndex`. This only shows up when linked items don't share the same progress, which probably explains why it goes unnoticed.

The fix is to read `cos.currentChildScript.mouseDownAnimProgress`, matching how the mouse offset and drag speed in the line are already taken from `cos`. I'll also update the comment so it says each stack uses its own base. The rounding to 4 places and the division by `oldMouseMultiplier` stay as they are. A test should put two linked stacks at different mouse-down progress values, apply a drag, and check that each `animOffset` equals its own base plus the scaled offset.